In the check-in detail data access code, SelectCellIdIsNullCountForCheckInNO takes a check-in order number but names its parameter checkOutNO, and the XML doc says the same. This misleads readers and IntelliSense users. The parameter name and its documentation should say check-in.

SelectCellIdIsNullCountForCheckInNO counts the detail rows of an inbound order that have no CellId. It passes its string argument straight to the CheckInDetailMap.SelectCellIdIsNullCountForCheckInNO statement. The method name, the summary (入库单号) and the statement all concern check-in numbers, yet the parameter and its param doc are called checkOutNO. That is probably a copy-paste slip from the check-out side. I'll rename it to checkInNO in the signature, the doc tag and the call. The same pass also fixes other misnamed parameters: chckNO, grouId and baraCode.

Behaviour stays the same. The value is handed to the mapped statement as a bare string, so the C# parameter name probably plays no part in the SQL map. I should still glance at the map to be sure. The one real risk is callers that use C# named arguments, such as checkOutNO: ..., since the rename breaks them at compile time. I'll search the solution for those and update them. Building the solution is the main check. A test that returns zero when every detail has a cell would confirm nothing shifted.